The car movement script stores horizontal velocity in a private field whose name is misspelled as "xspeep". Anyone reading or extending the movement logic trips over it. The field should be renamed to a clear, correctly spelled name, with no change in how the car drives.

In CarMove, the private float xspeep carries the car's horizontal velocity. When right or left is set, it is increased or decreased by power, and fuel drops by the same amount. It is zeroed once fuel falls below zero, multiplied by friction, and its negation feeds transform.Translate along Vector3.right. The name is just a typo for "xspeed". Because the field is private and never serialized, renaming it to xspeed is purely internal. It changes no inspector value and no outside API, although I still want a quick search of the project for any reflection or string-based access, which is unlikely.

Every use has to change together: the declaration, the two adjustments in the input branches, the reset when fuel runs out, the friction multiply, and the Translate call. If I miss one, the build breaks, so a clean compile is the main check. Behaviour stays identical, including the sign inversion in Translate. If there is a test, it only needs to confirm that movement and friction decay are unchanged.